The pairing window reacts to a pairing failure from any device, even when a different peer is the one actually being paired. It then stops the PIN timer and shows a failure for the wrong session. Also, on open it always shows step 1 instead of the current step.

Right now the window subscribes to PairingFailedEvent through TTNetEventBus. Its handler dispatches to the UI, checks only that _isWindowAlive is still set, and then calls StopPinTimer and carries on with the failure handling. Nothing compares the event's Ttid with the peer this window is working with. A failure broadcast for some other device therefore tears down the PIN step of an unrelated pairing. The window already keeps _activePeerTtid, so I'll return early when it is set and e.Ttid differs. When it is null, no peer has been chosen yet and failures still get through, which keeps the current behaviour for that early phase.

Separately, the constructor hard-codes UpdateStepVisibility(1). It should pass _currentStep so the visible step always matches the field. I'd expect _currentStep to start at 1, but that still needs a look.

A test should raise PairingFailedEvent with a foreign Ttid while a peer is active and confirm the PIN timer keeps running. It should then raise one with the matching Ttid and confirm the failure path runs.